The status text painted in each list item runs through a redundant string.Format("{0}", ...) wrapper before it is drawn. That wrapper adds noise to the paint code and an extra allocation on every repaint. The wanted outcome is for the status text to be drawn directly, with identical output.

In the paint routine, both the Selected branch and the unselected branch call g.DrawString on string.Format("{0}", statusInfo). They draw with the same font and the same position: x of 250, vertically centred by (Height - Font.GetHeight()) / 2. The only difference is the brush, Brushes.White when selected and sBrush otherwise. The format call contributes nothing. If statusInfo is already a string, it just produces an equal string and allocates on every paint. Passing statusInfo straight to DrawString keeps the rendered text and the layout exactly the same.

There is one edge case. string.Format turns a null argument into an empty string, while DrawString may reject a null string, so I need to confirm that statusInfo is never null at this point. I also need to confirm that it is a string and not some other type. I'm leaving the branch structure and the sBrush.Dispose call as they are. A test should check that selected and unselected items still show the same status text in the same place.